On the equipment enchant screen, clicking an enchant material in the grid does not bring up the usual item tip. No name or description appears, so players pick scrolls without knowing what they are. Clicking a material should open the same item detail tip used elsewhere.

When a material slot in MircaleUIEnchant is clicked and mItem.itemId is non-zero, the code calls MiracleUIManager.Instance.ShowPanel<MiracleUIItemBoxInfo> with MiracleEnumType.UIType.ItemBoxInfo. The callback then looks up the ItemInfo and calls consumInfoBox.ShowBagConsumInfo. The callback is typed correctly, so the likely fault is the panel type key. ItemBoxInfo probably does not map to the tip panel that carries the ItemDetail labels. UIItemInfo is probably the key registered for that panel, though I still need to check the manager's registration to be sure. Fixing the enum argument is enough, and the lookup, the itemId guard and the callback body can stay as they are. Adding a second registration under ItemBoxInfo would leave two keys for one panel.

A test should open the Suit tab, click the enchant button with nothing chosen and expect the tip "Choose an enchant material first." with no 391 request sent. It should then click the 2004 slot and see ItemDetail/Label_ItemName "Enchant Scroll". Closing the tip should show the preview "Swift Enchant II", and the enchant should then go through.